The map rebuilder's writing code is hard to read and review because many local variables carry throwaway or joke names: lmao1, lmao2, tempo1, tempo2, neat1, neat2, neat3, temp1, temp2, temp3, rawr, tb1, tempor, decom, h1_metadata_write_address. Each one holds something meaningful, such as a BSP offset, a magic value, a string or name table size, a loop index, the file length or a padding amount. The comments have to explain what each one is. I want these locals renamed to say what they hold, with the comments updated to match, and the rebuilt map output left byte-for-byte the same.

The rebuilder writes a whole map file. It computes a number of offsets, sizes and address adjustments and stores them in locals whose names say nothing about their role. In the BSP loop, h1_metadata_write_address is the file position where each BSP meta starts. lmao1 is Index_Header.Constant minus 32 plus Index_HeaderSize, and it goes into Primary_Magic_Meta_Offset. lmao2 is lmao1 minus that start position, and it is passed as the magic to CompileSBSPMetaFromTagInterface. Later, temp1 and temp2 are the index-relative adjustment and the per-meta magic added to file offsets. neat3 is the meta loop counter. tempo1 and tempo2 are the running totals that end up as the string table size and the name table size. tb1 is the stream length. neat1 and neat2 are the two size fields written at 0x18. The comments currently do the naming work. That is the actual problem: anyone tracing a header field back to its source has to hold a private glossary in their head.

I'm keeping this a pure rename and not restructuring into helper methods or a header struct. The arithmetic is easy to get wrong, and the goal is readable code with identical output. Moving the computations around would make review harder and risk changing evaluation order relative to stream position reads. Many values here depend on BaseStream.Position at the moment they are captured, so the statements stay exactly where they are.

For names I'll follow what the comments already describe and the fields they feed. bspoffset replaces h1_metadata_write_address, because it is stored in Structure_BSP_Offset. bspaddress replaces lmao1 and bspmagic replaces lmao2. stringtablesize and nametablesize replace tempo1 and tempo2. indexmagic and metamagic replace temp1 and temp2. metaindex replaces neat3. compiledmeta replaces temp3. len replaces tb1, and textsize1 and textsize2 replace neat1 and neat2. In smaller spots, psrpath replaces decom for the predicted-resources file path, return_it replaces rawr for the IndexOf result in the raw-offset dedup, and paddingsize replaces tempor in WritePadding.

I need to watch for collisions. Inside the BSP loop there is already a block-scoped `Meta temp` in both branches, and the psr section uses `int temp`. My new names must not shadow or clash with those or with any other locals in the method. bspoffset, bspmagic and metamagic look unused elsewhere, but I should check the enclosing method scope before settling on them. Every use also has to follow its variable. stringtablesize is written both inside the offset loop and in the header block. nametablesize is written at offset 704 onward. metamagic is used both in the compile call and in the tag table's addroffset. Missing any one of these means either a compile error or, worse, a reference to a same-named outer variable. The compiler would catch the first case but not necessarily the second.

The comments mentioning the old names need to be rewritten too: the BSPS entry note, the stringtable example ending at 5, the nametable2 note, the magic explanation, and the 39968 example. Otherwise they would refer to variables that no longer exist. The file has no other external dependencies on these names, because they are all locals.

For verification, the thing to pin down is output equality. Rebuild the same input map before and after the rename and compare the files byte for byte. The header fields at 0x8, 0x10, 0x18, 352 and 704 and each BSPS entry's offset, size and magic should match. If no such harness exists, a successful build plus that binary comparison on one or two maps is the minimum.